The polygon area extension methods contain leftover noise. They call ToString() on a spatial reference name that is already a string, and they cast the polygon to IGeometry into a throwaway local before passing it to CalculateTerranArea. This makes the methods harder to read and review. Clean up both area methods so they read plainly and return the same rounded results as before.

Both area methods take the polygon, uppercase `polygon.SpatialReference.Name`, and call `CalculateTerranArea` on a coordinate object from `CoordinateFactory`. The first method uses `CreateCoordinate` and the second uses `CreateCoordinateGlod`. The result is rounded to 2 decimals with `MidpointRounding.AwayFromZero`. `Name` is already a string, so `.ToString()` does nothing. The `polygon as IGeometry` local only makes sense if `CalculateTerranArea` needs an `IGeometry` and the polygon type converts to it implicitly. I assume it does, because otherwise the `as` cast could have produced null. That means I can pass `polygon` straight in. I should confirm that the `ICoordinate` and `ICoordinate2` signatures still accept it and that no other overload gets chosen when the argument's static type changes.

I'm keeping the change small and not touching the datum checks. They still use `Contains` on "XIAN_1980"/"XIAN1980" and return -1 for unknown references. The behaviour around a null `SpatialReference` stays the same, because it still throws into the same catch as before. Similar casts probably exist in other extension files and should get the same cleanup. A test should check that both methods return identical rounded areas for a known Xian 1980 polygon before and after the cleanup, and that the first method still returns -1 for an unsupported reference.